When a bond call is checked against a total interest limit, the amount charged against the limit is the whole interest payment recomputed on the principal left after the call. It should be only the change the call makes to interest on the call date. Charging the full payment overstates the call's effect on the limit, so calls can be turned away or distorted under interest limits.

In the TotalInterest branch, CalculateAdditionalAllocationAmount finds the interest method through DebtPropertyName.InterestScheduleModel. It then returns CalculateOnePayment for the call date, computed on bondRemaing minus AttemptedCallAmount. That figure is the entire new payment, not the change from the current one. The other operators return differences: outstanding principal falls and comes out negative, and amortization and calls rise by the called amount. Interest should follow the same rule, so I subtract EffectiveInterestAmount, the current payment. I also want the method chosen the same way the schedule calculation chooses it, through _context.InterestPaymentMethods keyed by the bond's InterestPayOption. The call sites in the calculation loop and in this branch both need that change, and I update the doc comment to say interest goes from the current payment to the recomputed one.

For the test, I reuse the existing limit and switch its DebtPropertyName to TotalInterest. I re-initialize and preprocess, pick the first historical federal bond and its 2026 payment date, and seed RemainingLimitAmounts with 100000.0M for that bond's class and model year. RuntimeCheck with 1000.0M should then return 1000.0M, meaning the call fits. I set the limit back to OutstandingPrincipal afterwards so the 2028 case that follows stays unchanged.